A shotgun blast keeps hurting enemies that walk into its area a second after the shot, when it should only hit what is there when fired. Dying again after a restart also seems to be counted wrong. Each death should count exactly once, and a restart should never change the count.

After a shotgun shot there is one ShotgunBlast clone. I suspect it stays in the scene with its damage trigger still active, so a Walker spawned about a second later at -2.5 loses health. The fix is probably to disable the blast's damage once its first hit is resolved, or to destroy it then. Shortening its lifetime would only narrow the window. The test spawns a late enemy after waiting 1 second and asserts that its health still equals Drops.health, which I take to be the untouched starting value.

For deaths, I expect the game-over state, probably playerDead, is not reset on restart. Then a second death is either not counted at all or counted again during the reset. I need to check where playerDeathCount is incremented and make sure it only goes up on a real transition into death, and that restart resets the dead flag without touching the count. The test restarts, kills the hero with a stationary Burning enemy, and checks the count is 2 both after the death and after a further restart.